When the same folio number exists both in a closed account (cheques) and in an open one from another series (tempcheques), the collector mixes up their line items. Detail rows from one table end up attached to, or totalled into, the account from the other table. Each account must get only the items from its own detail table, so that the reported line items and amounts stay correct when folios overlap across sources.

Today the detail loader builds porFolio by filtering the collected cuentas to the folios in this batch and keying them by `_folio` alone. The detail table being read is either cheqdet or tempcheqdet, but the lookup doesn't care which source an account came from. Once a closed cheque and an open tempcheque share a folio, both accounts end up in the same dictionary. ToDictionary then throws on the duplicate key, or, if only one of them is in range, the detail rows get attached to the wrong account. Accounts already carry a `_src` marker, and I read it as "C" for cheques and "T" for temp. So the fix is to derive the expected source from tablaDet and filter on `_src` as well, before keying by folio. I could switch to a composite key (source, folio) instead, but acum and cortesias are also keyed by folio. Since one call only ever reads one detail table, filtering keeps everything else untouched. I still need to check that every account-building path sets `_src` with exactly those values.

For the test, I'll add a tempcheques row with folio 106 in series B, paid, total 10. That overlaps the existing 106 from another series. I'll also add a tempcheqdet row for 106: quantity 2 at price 5. The collected folios should then include 106 twice. The account with clave_logica sr:1:B:106 should show a single partida of 1000 centavos, which proves the temp detail went to the temp account and nowhere else.